In MyAudioAnalyzer, the loudness loop stores the count returned by audioFile.Read in a variable called bytesRead, yet the buffer holds floats and the count is in samples. A comment has to explain the mismatch. The wanted outcome is a name that states what the count is, without changing behaviour.

The loop reads blocks into buffer and keeps the count returned by audioFile.Read in bytesRead. That count bounds the sum-of-squares loop and is the divisor for the mean before Math.Sqrt. Judging by the existing comment, the count is in floats, not bytes. So the name misleads, and a comment exists only to say "bytesRead counts floats here." A reader could easily "fix" the division by dividing by a sample size, or pass a byte length somewhere.

I'll rename it to samplesRead in the declaration, the while condition, the loop bound and the rms division. The comment then only needs to say that the last short read is averaged over the samples it filled. This is a pure rename, so behaviour stays as it is, including maxDecibels starting at 0 and the +90 offset. No test needs to change. Any existing test of the short-final-read average should still pass.